The home page's third button opens an example project, but it should start an upload instead. Once it does, the "open example" command is not used anywhere. It should be dropped from the command list so the list only holds commands the program actually uses.

The command enum in Draverio.Common.UI (probably Enum_MUICommand) has OpenExample in the group of program commands. The comment above that group ends with "the home page's example" to account for it. As far as I can tell, its only caller is the startup group box handler, which maps OpenExampleProject to OpenExample. That button is being renamed to Upload and will run Enum_MUICommand.Upload. NewProject and OpenProject become New and Open. After that, OpenExample has no purpose. I am deleting it rather than leaving it unused, because the comments treat these members as commands that something means. I am also shortening the comment so it ends at the value table toggle.

Removing a member shifts the numbers of every member after it, for example OVERWRITE and GOBACK. I still need to check whether those numbers are saved anywhere, such as in key bindings or settings. I also need to check whether MainCommander or IMCommandLangPath handle OpenExample; any such case must go too. A test should confirm that clicking the home page's Upload button runs Upload, and that the build has no remaining references to OpenExample.